The content-entry toolbar still uses the old renderer names (None, LightMaths, Number). The renderer enum now uses Unknown, Equation and Integer, the same scheme already adopted elsewhere in the editor, so the toolbar no longer builds. It should use the current names and behave exactly as before. The Equation button picks the equation renderer, the Number button picks the integer renderer, and no renderer is set until a box is bound.

Today the toolbar's constructor first calls UnbindTextBox(null) and then calls UpdateRenderer(RendererEnum.None). The Equation button raises OnRendererChanged with LightMaths, and the Number button raises it with Number. UpdateRenderer stores the value and sets the Number, Equation and Standard check marks by comparing against those members. It enables StandardTools and RecentTools only for Text, and shows EquationHelp only while Equation is checked. The other item-box code has already replaced RendererEnum.Null with Unknown, so this file has to follow the same names: None becomes Unknown, LightMaths becomes Equation, Number becomes Integer, and Text stays as it is. I want to confirm that None and Null really meant the same "no renderer" state and that Unknown does not mean something else. The preassigned-renderer code treats Unknown as "leave the current renderer alone", and I don't want the toolbar's initial state to drift from that meaning.

I could keep the old names as aliases on the enum, but two names for one value would let the sites drift apart again. The better fix is to update the call sites here. The Number button now maps strictly to Integer. Since a float-only entry mode also exists, a float renderer would probably leave none of the three buttons checked, and I need to check whether that matches what users saw before. The comment saying the renderer stays None until UpdateRenderer runs should use the new name. A test should pin down three things: after construction Renderer is Unknown and no button is checked; clicking Equation and Number raises Equation and Integer; and EquationHelp and the standard tools follow the selected renderer.